The message dialog in the host application is too wide. At its current client width of 600 pixels it takes up more screen space than a short title and message need, so it looks oversized next to the rest of the UI and may crowd smaller displays. The dialog should be narrower, about 480 pixels of client width. The title, the message text and the theme accent line should still span the new width. The close button should stay anchored at the top-right corner, and the height should stay as it is.

The designer code sets ClientSize to 600×383. Several controls are sized to that width with a 3-pixel margin on each side. themeLine sits at (3, 3) with a width of 594, lblTitle sits at (3, 35) with a width of 594, and lblText sits at (3, 77) with a width of 594. btnClose is 42 pixels wide at x = 555, so its right edge lands at 597, three pixels from the form edge. All of these widths and positions are set by hand in the designer file, so narrowing the form means narrowing them too. Otherwise they get clipped or overflow the edge.

I'm reducing the client width by 120, to 480, and keeping the height at 383. The full-width controls go from 594 to 474, which keeps the 3-pixel margin on both sides. btnClose moves from x = 555 to x = 435, so its right edge is at 477 and it keeps the same 3-pixel gap. Its size stays 42×36. I'm shifting everything by the same amount instead of changing margins, which preserves the layout. I'm also not relying on anchoring or runtime resizing, because I haven't confirmed how these ZTGraphicLib controls behave with Anchor. Fixed designer values match how the rest of the file is written. The lines I'm editing also don't show heights or Y positions changing for anything else.

The buttons lower in the form, such as btn1, are placed in parts of the file I'm not touching. I still need to check that their right edges fit inside 480. If any of them extends past 477, it has to move or shrink as well. lblText is multiline, so long messages will wrap earlier at the narrower width. It's worth checking visually that the 207-pixel-high text area still holds typical messages without clipping. A test, or a manual check, should confirm that btnClose ends 3 pixels from the right edge and that every control lies within the 480-pixel client area.